Two loading cases in the scenario tool need to work and stay working. First, if the scenario loader is disabled and then enabled again, loading a scenario file through Edit Scenario → Load File does nothing. It should load the scenario as usual. Second, a scenario whose scene id is "0" (no area) should open straight into the phrases panel without an error popup or logged errors. Its preview should simply have no scene image. Both cases need tests so they do not silently break again.

ToolPrepareLoadScenario adds its handlers for Eventer.OnScenarioFileLoaded and Eventer.OnLanguageChanged in Start and removes them in OnDisable. Start runs only once per object, so after the component is disabled and enabled again LoadScenarioJson is no longer subscribed. The file dialog then fires its event and nothing receives it. The comment in Start claims this avoids a second subscription, but the real effect is losing the subscription altogether. I am moving both subscriptions into OnEnable, which pairs with the existing OnDisable. That way every enable subscribes exactly once and every disable unsubscribes. Start keeps only the direct OnLanguageChanged call so templates appear before any language event. OnEnable runs before Start on first activation, so the first load still works. Simply not unsubscribing in OnDisable is not an option, because a disabled loader would then keep reacting to file loads. The body dropdown has the same Start/OnDisable mismatch and gets the same treatment.

In the save/load test file I am adding a test that switches ToolPrepareLoadScenario.Instance.enabled off and on, then drives Edit Scenario → Load File with a copy of the "gr" template. It asserts that the current scenario's id is scenario_1_template_gr and that the phrases panel shows textPhrase.

The second test covers a scenario with no area. It rewrites the template's "scene_id": "1" to "0" and loads it. It asserts that the popup is not on screen, that the preview's sceneImage carries no image after its name, that the phrases panel appears, and that Engine.Errors is empty. The file's header comment also needs to list both new cases.